Several test files open a level from the map in their own way. Some tap the play dialog's Play button and close the tutorial. Others call PlayGame directly and skip the tutorial step. So tests that claim to start a level "from the map" don't exercise the same path. Every such test should enter a level the same way a player does, through the map button and the dialog's Play, past any tutorial.

In this test file a private static helper, PlayFromTheMap, invokes the map level button, steps two frames, taps the dialog's Play, goes to scene 5, closes the NewBallHelper tutorial if present, and returns the GameplayController. Other test files repeat this by hand. One repeats it inline for level 21. The level 88–89 loop and the far-levels test call LevelSelectController.PlayGame directly and never close a tutorial. That drift is the problem: the same user path gets written several ways, and some of those versions skip the real Play button. I'll move the helper onto Boot as a public static, next to Find and ToScene. In there it can't use this file's Tap, so it clicks the Play button through its onClick directly. I'll update the two callers here, at levels 28 and 600, to Boot.PlayFromTheMap.

The world index (level - 1) / 20 has to hold for every level passed. For 4999 it resolves to world 249, and whether that world exists still needs a look. Once the far-levels test goes through the shared helper, it should check only level 4999's configured balls and birds: the current level, 56 shots, 6 birds. The tests for levels 28, 21 and 88–89 should still reach the win menu or the unlock exactly as before.